After sending every round's mail from the MRP label list, the single-round send on the sequence page still works. That lets the vendor be mailed the same round twice. Sending from the list should block the round page's send as well, until the list is opened again.

Right now the list's send-all is guarded by Session["lockSendMailAll"]. The upload page arms it by setting it to "0", and the handler flips it to "1". The single-round send on plan_mrp_label_seq.aspx is guarded by its own Session["lockSendMailSeq"]. Because the two flags are separate, a send from the list leaves the round page unlocked, and btnSendMailSB mails again. I could make the round page check both flags, but then two keys would have to be kept in step. It is simpler to have the send-all handler test and set lockSendMailSeq, so both pages share one lock. Then nothing uses lockSendMailAll, so I drop its arming on the upload page and trim the comment there.

The lock has to be released when the list is opened again. I still need to confirm that plan_mrp_label.aspx resets lockSendMailSeq to "0" on load. I also need to grep for any other reader of lockSendMailAll, because a leftover reader would call ToString on a null session value. The test should check that after the list send, posting btnSendMailSB on the sequence page alerts Locked. It should also check that after getting plan_mrp_label.aspx with the SA again, the same round send succeeds with the vendor-address alert.